Currency events tracked while a sync post is in flight get lost. When the server responds, the tracker wipes the whole running-sum map. Any amounts added between sending the request and getting the response are discarded without ever reaching the server, and they are also gone from the saved file. Once a response comes back, only what was actually sent should leave the local sums. Anything tracked afterwards should stay in memory and on disk so the next sync posts it. Otherwise currency analytics quietly undercount whenever players earn or spend during a sync.

Today sync puts the live `tracking` dictionary straight into the request options under "data", and the response callback calls `tracking.Clear()` before saving the map with `dataStoring.SaveData`. `synching` stops a second post, but it does not stop `trackEvent`/`add` from writing more sums into `tracking` while the request is out. Those writes are erased by the clear. The save comment even says the map is already empty. The request also holds a reference to the same dictionary that keeps changing, so what gets serialized depends on timing.

I'll take a copy of `tracking` when building the request, keep it in a new field `sentTracking`, and send that copy. In the callback I go through the copy. If a key has since vanished from `tracking`, I skip it. If the stored object is still the exact instance that was sent (`ReferenceEquals`), nothing was added to that key since, so I remove it. Otherwise `add` has put in a new running total, and I replace it with the current value minus the sent value. Both are parsed with `decimal.Parse` and `NumberStyles.Currency`, the way the sums are probably stored. That needs `System.Globalization` among the usings, which I still have to check. Then I null the field. A simple clear-then-merge would need a second buffer in `add`. Subtracting keeps `add` untouched.

Edge cases: a key that nets to zero stays as a zero entry rather than being removed. That is harmless but worth knowing. The header mentions that two maps are posted, so I need to check whether the weighted helper map has the same loss. I'll also update the header and the save comment to match.

A test should add an amount, start a sync, add more to the same key and to a new key before the response, then fire the callback. Only the later amounts should remain, both in memory and in the saved data.